The journal loader in the converter's view models reads the __JOURNAL table into a variable called "scheme". That name suggests a schema rather than journal rows and misleads anyone reading the code. It should be renamed to say what it holds, as part of a general tidy-up of the view models.

LoadJournal opens a connection to the temp database and fills a DataTable from "SELECT * FROM dbo.[__JOURNAL]". It then walks its rows to build JournalRow objects, calling ToString on each column. The table is called scheme, but it holds journal data, not a schema. Elsewhere in these view models the word schema-like would fit actual schema queries, so here the name only confuses. I rename it to journalTable and update its three uses: the declaration, the Fill call and the foreach over Rows.

Behaviour stays the same. The query, the adapter and the row mapping are untouched, and the comment about DBNull becoming an empty string still holds. This sits alongside other cleanups in sibling view models: a misspelled region name, an unused stream and using, and redundant locals. No new test is needed beyond confirming the build passes and the journal still loads the same rows.